The audit trail service code reaches its string literals through an alias to a class and method with meaningless names (aPQlY7SGyNiql2b0dy, hIexe1p8v) in an unclear namespace. Each lookup should read plainly as a string-table access, so the code is easier to maintain and review.

This service file starts with an alias, `using StringTable = QfvaQCll3i9Cf1Bebq.aPQlY7SGyNiql2b0dy;`. CreateWorkerThread then passes `StringTable.hIexe1p8v(0)` as the first argument to AuditTrailRetrievalWorker. The method takes a byte offset, reads a 4-byte length at that offset, and decodes that many UTF-16 characters. Only the names hide this. The alias covers the class name but not the method name, and every file using the table repeats it. I'd rather give the table itself readable names than add a wrapper or more aliases: rename the class to StringTable, move it into Ident.Service.Services.AuditTrail, and rename the method to GetString.

Once that's done, the alias is no longer needed in each file, and the calls become `StringTable.GetString(offset)`. The offsets have to stay exactly as they are, 0 here and 60, 112, 132, 152 elsewhere, because changing one would return a different string. The other callers need the same edit. I'll search the project for any remaining uses of the old names. A test should check that GetString returns the same strings as before for every offset in use.